In the Profibus published-measurements control, typing an address that is numeric but outside the unsigned 16-bit range (say 70000) makes the address editor throw an unhandled OverflowException. Out-of-range input should be logged and ignored, the same way non-numeric text already is.

When repositoryItemTextEditAddress holds text, the handler calls Convert.ToUInt16 on it. Non-numeric text throws FormatException, which the catch block sends to _logger.Error. Text that is numeric but too large or negative throws OverflowException, and nothing in the handler catches it, so it escapes. The comment above the conversion says this outright. As a result, a simple typing mistake can surface as an unhandled error instead of being logged and skipped.

The smallest fix is to have the existing catch also take OverflowException, using an exception filter so that both types go through the one logging call. Catching all exceptions would also hide real faults in the slot-copy and RefreshData code. Switching to ushort.TryParse would change what gets logged. I also need to rewrite the comment so it no longer says the overflow goes uncaught. A test should confirm that "70000" and "-1" are logged, that no slot addresses change, and that a valid value is still copied when the destination-address column is being edited.